When the player enters the feet-sync state, the player can visibly jump. The first pull compares the foot bone against a position left over from an earlier time in the state. Entering the state should leave the player where they are. After that, the feet should stay planted as the animation moves them.

On entering, the state finds the single BoneFollower whose name contains "FeetTarget" and calls pullPlayer straight away. pullPlayer moves playerCtrl by lastPosition minus the bone's current position, then stores the current position. lastPosition is only ever written inside pullPlayer. So on the first call it holds whatever was left from the last time the state ran, or the zero default the first time. The existing comment admits this can cause a jump. The fix is to set lastPosition from boneFollower.transform.position right after finding the follower and before the first pullPlayer. That first pull then moves the player by zero.

I could instead skip the first pull with a flag. But seeding the value is simpler and leaves pullPlayer's logic alone. Only the misleading comment needs updating.

A test should enter the state twice from different places and check that the player does not move on entry. Later pulls should still offset the player by the bone's movement.